The test class repeats the same setup and cleanup in several tests. Every test that starts 001's compile actions as at program start copies the reflection code that saves and restores the event manager's BeforeCompile and AfterCompile fields. Most also clear the language model's precompile and compile contexts for the application, but the before-compile verifier test does not, so it can leave state behind for later tests. The build command and the "clear messages, then build" step are also written out inline in several places. I want one consistent, shared cleanup and build routine, so that every test leaves the engine as it found it.

Today three tests copy the same block: the alarms type test, the alarms array test and the engineering scaling test. Each one takes the IEventManager system instance and looks up its non-public instance fields "BeforeCompile" and "AfterCompile" by reflection. It keeps their values, runs the test inside try, and in finally writes the values back. It then casts ILanguageModelManager to HostLanguageModelManager and removes the application from PrecompileContexts and CompileContexts. The before-compile verifier test has the same field save and restore, but its finally only restores the fields and unhooks its MessageAdded handler. It never removes the application's contexts. Of the tests that start the compile actions, it is the only one that leaves the language model holding entries for a project it created. That is the inconsistency I want to remove. It can leak into tests that run after it.

The build itself is also spelled out in several places: WithCompileEventsForwarded wrapped around ExecuteCommand with the build command's Guid. One test even builds a local `compile` lambda that duplicates the existing Build method. Build sits further down the file, below Compile, which would use it. Compile clears CompilationMessageStore and then repeats the same command instead of calling Build. Two later tests, the event routing cross-setting test and the double point verifier test, write out ClearMessages and the command by hand, which is exactly what Compile does.

My plan is to move Build up next to Compile and have Compile call it. Then I add one helper that takes the application Guid and an action. It captures the two event fields, runs the action, and in finally restores the fields and removes the application from both context dictionaries. The component creation and OnAllSystemInstancesAvailable call for 001's compile actions (the instance Guid {216F23EB-…}) also gets its own small method, because it appears four times. I considered putting that start call inside the helper, but the alarms and engineering tests need a plain build first, before the compile actions are set up. The helper has to let the test choose when to start them.

The MessageAdded subscription in the verifier test stays in its own try/finally around the helper. It belongs to that test alone and is separate from the compile actions, so I won't fold it into the shared cleanup. Restoring the fields before unsubscribing is fine, because the two are independent. The ordering in the helper matters: the fields must be restored even if the action throws, and the contexts are removed only if the restores succeed. Keeping all of it in one finally matches how the existing copies behave.

One thing to weigh is the behaviour change in the verifier test. Once it also removes the application's contexts, later tests can no longer rely on those entries existing. Since every other test already removes them, nothing should depend on them. Still, I'll run the whole class, not just the changed tests, to confirm the order between tests doesn't matter.

Beyond that, the tests' asserts stay the same. The generated ST text, the declaration text, the verifier messages and the error-object list are all unchanged. The refactor should pass with the same expectations. The property worth pinning down is isolation: after any of these tests, the event manager's compile delegates equal what they were before, and the language model holds no context for the test's application. Running the tests in varied order and checking both the contexts and the handlers would show that.